When the audit service hits an exception, it writes the failure to the Windows event log, but it creates a new EventLog object each time and never releases it. Repeated failures can then pile up unreleased handles. Each error should still be logged with the auction ID and full exception details, and each log object should be cleaned up after use.

Two catch blocks in the audit service build an EventLog, set Source to "AuditService", and call WriteEntry with the auctionId, a newline and ex.GetAllMessagesAndStackTrace() at EventLogEntryType.Error. The instance is then dropped without Dispose. EventLog is IDisposable and probably holds an OS handle to the log once it writes. Disposal is left to the finalizer, so a burst of audit failures can hold handles longer than needed.

I'll wrap each instance in a using block, so Dispose runs even if WriteEntry throws. The Source, the message and the entry type stay exactly as they are. A shared static EventLog or a helper method would also work, but this keeps each handler self-contained and matches the current structure. I should search the rest of the project for other bare new EventLog() calls. A test is hard to write without the real event log; the key thing to confirm is that the error entry is still written in each catch path.